In the credential handling of check_url, the NTLM and Basic-auth branches route values through throwaway locals (a `myCredentials` variable, and a reused string `p`) for no reason. I'd like that setup tidied so it reads directly, with behaviour left exactly as it is.

Right now the domain-credential branch builds a NetworkCredential into a local named myCredentials and then assigns it to web.Credentials. The Basic branch reads args[++i] into p, overwrites p with its Base64 form, and then builds the Authorization header from it. Neither local is used anywhere else. I'll construct the NetworkCredential inline in the assignment and build the header in a single expression. The argument order (LoginDomain[1] as user, LoginDomainPwd[1] as password, LoginDomain[0] as domain) stays the same, and so does the encoding path, Encoding.Default followed by Convert.ToBase64String.

The one risk is the ++i side effect. It still happens exactly once, inside the try, so a missing argument still throws and lands in the same catch as before. For the NTLM branch, an input without a backslash still fails at LoginDomain[1] and is still caught. The existing comments explain both cases, so they can stay. Nothing outside these blocks needs changing. A test should confirm three things: the Authorization header value is identical for a given "user:password", the NetworkCredential fields are identical, and missing or malformed arguments still trigger the same error paths.